The "broken" connection lines in this radial widget come out wrong. The line should run straight out from the start point to the target's radius and then follow an arc to the target. Instead, the radial leg joins the arc at the wrong end, so the line doubles back on itself. The arc can also sweep the wrong angle when the widget is not at the world origin or is rotated. On small circles, where extra points get added, the arc stops short or overshoots. I want the path to be one continuous, correct arc in every one of these cases.

In MakeBrokenConnection I ask GetSideConnectorPoints to build the arc starting at the target and ending at the side-connector origin, which sits on the target's radius. The method's comment says slot 0 holds the exact origin, so the returned array runs from the target back to the end of the radial leg. I then make the radial segment from start to sideConnectionpoints.Last(), which is right, but I append the arc in that same target-first order. So after the radial leg the path jumps to the target and walks back toward the point it just reached. Reversing the arc array before I assemble anything puts the join point first and the target last. The connector then becomes sideConnectionpoints.First(), the same point as before. I prefer this to rewriting GetSideConnectorPoints to build the arc the other way, because that keeps the "slot 0 is the origin" rule the method states.

Inside GetSideConnectorPoints, connectionAngle comes from Vector2.SignedAngle on raw world positions. That measures angles about the world origin, not about _originTransform. startAngle already uses InverseTransformPoint, so I'll measure the sweep the same way, in local space, and both angles will be about the same centre. The radius still comes from the world distance to _originTransform.position, and I'll leave that alone.

angleIncrement is worked out before numberOfPoints gets bumped for short arcs, when length is under _minSideConnectorLength. With the extra points, the steps then overshoot the target. Moving the division below the bump fixes that. One edge case stays open: if numberOfPoints is still zero, the division is still a problem. Tests should check that the path has no backtracking, that the last point equals the target, and that the sweep is correct for an offset, rotated transform and for a tiny radius.